In the enemy car's steering code, the heading vector is held in a variable called `i`. That reads like a loop counter, not a direction. Across the game code, local names should say what they hold, so the movement math is easier to read. Behaviour must not change.

The enemy car turns toward `carMoveToPosition` through `HelperClass.TurnToFace`, capped at 0.025 radians per frame. It then builds a unit vector from the cosine and sine of `carAngle` and adds that vector, scaled by `OzCarSpeedCounter`, to `EnemyCar.Position`. The only problem is the name of that vector. `i` hides that it is a direction, and in a C# file it invites confusion with loop indices. Other files show `for (int i ...)` loops, which makes the clash worse.

I'll rename it to `sDir` and keep the expression, the scaling and the update call exactly as they are. It's a purely local rename, so I only need to check that no other `sDir` exists in that scope and that nothing else in the block reads `i`. The same cleanup is happening alongside in other files, for names like `cohortAngle`, `buridsPlucked` and `wherePosition`. No new test is needed beyond the code compiling and the enemy's movement staying the same.